The round controllers in WordLayouts no longer build against the current AudioService and CameraUtilities APIs. The `PlayAudio` optional parameter for the mixer group has been renamed, and some namespaces these files import no longer exist or are no longer needed. The templates need to compile again against the updated packages, and prompt audio must keep playing on the VO mixer group.

In this round controller, the prompt step waits `preDelay`. It then calls `_templatesAudioService.PlayAudio` with the prompt key, the VO group passed by the named argument `mixerGroup:`, and the cancellation token. After that it waits for the clip to finish before the drop zone labels are read. The updated AudioService now calls that parameter `group`, so the named argument no longer resolves and the file fails to compile. The fix is to rename the argument at the call site and keep `MixerGroupNames.VO` and the token unchanged. I keep the named form rather than switching to positional arguments, because naming it skips the second parameter cleanly, as some of the other callers do.

The file also imports `CameraUtilities.API.Extensions`, `ReadingCore.RuntimeData` and `ReadingCore.Mono`. These probably come from the older packages, and I am dropping them. I still need to check that nothing in this file relies on an extension method from them. Sibling files need the same kind of work: the `PhysicsRaycasterType` values are renamed to `Raycaster2D` and `Raycaster3D`; the retired group names, such as `VOSFX`, `NARRATION`, `TemplatesVO` and `TemplatesSFX`, fold into `VO` or `SFX`; `token:` becomes `cancellationToken:`; and `IgnoreIfPlaying` becomes `IgnoreMultiple`. A compile of the whole assembly is the main check. After that, a play-mode run should confirm that the prompt audio routes through the VO group and that cancellation still stops it.